The SNMP walker source mishandles large unsigned values. A Counter32 or TimeTicks reading of 2^31 or more comes back negative, because it is read as a signed 32-bit integer. Counter32 is also advertised as Double but read as Int32, so the declared type and the actual value disagree. Counter values should be read in line with their declared type, and uptime-style TimeTicks should stay positive across their whole unsigned range.

Right now the value conversion casts Counter32 and TimeTicks through (int) on their ToUInt32() result. Anything at or above 2^31 wraps to a negative number. MapSnmpTypeToSourceType already reports Counter32 as Double, next to Gauge32 and Counter64, and its own comment says Counter32 is still read as Int32. The type map and the reader have drifted apart for that one type. TimeTicks is declared Int32 and read as Int32, which is consistent but still wraps.

For Counter32 I'll read it as FromDouble, the same way Gauge32 and Counter64 are read, so it matches its declared Double type. A double holds any 32-bit unsigned value exactly. For TimeTicks I'll go to Int64 in both places, FromInt64 and SourceValueType.Int64. That keeps it an integer, which suits ticks, and fits the full unsigned range. The type-map comment also needs rewriting. Anything downstream that assumed TimeTicks was Int32 probably needs a look. A test should check that a Counter32 or TimeTicks value above 2^31 reads back positive, and that each type's declared type matches the kind of value it produces.